After a fatal error, the manager's exception handlers show the system error message and then restart the application through ProcessUtils.ReStart(Application.Current). Every fatal-error path in this manager should restart through the application's own ApplicationManager.ReStart instead, so that all crash recovery follows the same WPF-side restart path.

In this manager, every fatal-error branch shows msg_SystemError through MsgBoxService and then calls ProcessUtils.ReStart with Application.Current. That covers the first handler, the two catch blocks further down, and the bare catch that falls back before Handled is set. I want each of them to call ApplicationManager.ReStart, which takes no arguments, so the restart logic lives in one place on the WPF side and the handlers no longer pass the Application object in themselves. ApplicationManager is reached through WinSorting.WPF.Utils, so the file needs that using directive. Another file is gaining the same using, so this seems to be part of a wider move.

The message box still comes before the restart, and the comment says Handled is set even on the fallback path after a restart has been requested. I keep that order. I should check whether ApplicationManager.ReStart is safe to call from a non-UI thread, and whether it shuts down or returns the way the old call did, since code after it still runs. A test should confirm that each fatal path shows the message once and starts exactly one restart.